Querying whether a worker thread is alive can hang forever, for example when the underlying thread is not running but its handle was never signaled. Kill inherits the hang. Also, two wrappers around the same thread never compare as equal. Both should behave sensibly.

The IsAlive getter samples _threadHandle without waiting, then spins with Thread.Sleep(0) while that signaled value equals _threadObj.IsAlive. The signaled value never changes inside the loop. So when the handle is unsignaled and the thread is not alive (false == false), the loop never ends, and that is probably the case for a thread that has not started or that exited without setting the handle. The only case the spin needs to cover is a signaled handle while the thread is still finishing, so I make the loop condition signaled and alive. In Kill I test _threadObj.IsAlive first, so a dead thread returns at once without entering the getter's wait logic at all. BeforeKill and AfterKill are still skipped in that case, as the comment says.

Equals passes its argument straight to _threadObj.Equals. Comparing a WorkerThread against another WorkerThread therefore compares a Thread with a wrapper and always returns false. I unwrap the other instance's _threadObj first and keep the old path for raw objects. GetHashCode should still agree with this, which needs a look. Tests should check that IsAlive returns false at once for an unstarted or finished thread, that Kill on a dead thread returns without calling the hooks, and that two wrappers of the same thread are equal.